On Mono, an MDI child window that the main window shows again can come back restored, not maximized. Windows keeps it maximized while another child is. Only windows built with this toolbar get it maximized again now, and only through their own button handler. Every screen shown inside an MDI child should come back maximized the same way, on both platforms.

Right now this form has a private Maximize method that every toolbar button's Click handler calls before it checks Enabled and Available. It returns early for a non-MDI or already maximized form. Otherwise it sets every other MDI child to Normal and then maximizes this one, because Mono only maximizes fully once the other child is restored. The fix only reaches forms that derive from this class and are shown through AddButton. Any other MDI child that puts a control into its panel through App.UI.ShowControl probably misses it. I'd rather move the same logic into the shared ShowControl helper, right after it brings the control to the front and sets ActiveControl. Then the Click handler here only keeps the Enabled/Available guard for Mono's PerformClick.

Edge cases matter. FindForm can return null, so the helper has to return before touching MdiParent. Non-MDI and already maximized forms are left alone. One change in behaviour: a disabled or hidden button no longer maximizes the window, since ShowControl is never reached. That seems acceptable, because nothing is shown then. A test should show a child again while another child is maximized and check that it ends up Maximized and the other Normal.